In the accounts admin page, clicking "Get Reset Password Link" fails silently when something goes wrong. For example, the browser may refuse clipboard access. The admin sees no confirmation and no explanation. The admin should instead get an alert saying there was a problem getting the reset password link, with the underlying error message, so they know the copy did not happen.

GetResetPasswordLink is an async void handler. It posts the account id to account/forgotpasswordlink, stores the returned text in pwdresetlink, and calls StateHasChanged. It then awaits navigator.clipboard.writeText through interop and finally alerts that the link was copied. If the clipboard promise rejects, the interop call throws a JSException, for instance when write permission is denied. A failed HTTP call or body read throws too. Because the method is async void, nothing awaits it, so the exception escapes the handler and the admin gets no message. I'll wrap the whole body in a try/catch and report the failure with an alert that includes ex.Message. Async void stays because the method is probably bound directly as a click handler.

One edge case: when the clipboard write alone fails, pwdresetlink is already set and rendered, so the admin can still copy the link from the readonly field by hand. The test should keep the successful path: the link is in the readonly input, was passed to writeText, and starts with the reset URL. It should then make writeText throw a JSException, click the button again, and expect an alert starting with "There was a problem getting the reset password link". After that, deleting the account should still work.